Terrain sections don't take part in the world reset. When the raft travels far enough that the world is moved back toward the origin, every terrain section stays where it is and no longer lines up with everything else. Sections also depend on a shared vegetation service from another library that this project no longer provides. Terrain should shift with the rest of the world and keep managing its own vegetation.

Right now AddVegetation first looks for the VegetationManager singleton. If it isn't there, it logs an error and returns before filling `_vegetation`, so a section never collects its own Vegetation children. The world-reset hooks reach the manager through `MonoBehaviourSingleton<WorldResetManager>`. The reset manager is now its own singleton with a static `_pInstance`, so I will call `WorldResetManager._pInstance` directly. For unregistering, I will check the instance with Unity's implicit bool so that a destroyed manager during teardown is skipped. `ResetWorldPosition` is empty, so a registered section ignores the offset.

I will drop the external vegetation registration completely, so the local `_vegetation` list built with `includeInactive: true` always runs. Then I will implement `ResetWorldPosition` by moving the transform by `Vector3.back * offsetPosition`. That matches the delta the manager applies to loose objects. The manager skips anything that implements IWorldResetMember in its loose pass, so sections won't be moved twice. Pooled sections register and unregister through the pool callbacks, which probably still need a check so that inactive pooled sections don't get shifted. A test should register a section, reset by some offset, and check that its z drops by exactly that amount. It should also check that unregistering after the manager is destroyed doesn't throw.